When a DLC download drops partway, for example because the server closes the connection after sending half the zip, the download controller gets stuck. The download button never becomes usable again, so the kiosk can't retry. A failed or cancelled download or install should end cleanly and leave the button ready to start again. Cancelling during unzip also needs to stop cleanly, without leaking or corrupting the job's data.

Today the download only catches TaskCanceledException around client.DownloadAsync. A dropped connection shows up as an HttpRequestException or an IOException instead. That exception escapes the async method, so is_downloading never goes back to false and the button stays dead. Cancellation can also surface as the base OperationCanceledException. So I filter on all three kinds and reset is_downloading before returning. I'm not catching every Exception, because real bugs should still show up. The HttpClient is also never disposed, so I'll declare it with using.

Unzip has the same gap. A cancel in its Task.Delay loop throws and skips both the reset and the Dispose calls. Worse, the scheduled job keeps running over job.source and job.target. Freeing those arrays while the job still uses them is wrong. So the polling loop goes in a try/finally. The finally calls handle.Complete() to wait for the job, then disposes both arrays. The caller catches OperationCanceledException around Unzip and clears is_downloading. The temp file probably stays behind, but the next attempt deletes it before downloading. A test should serve half a zip and close the connection. It then waits for is_downloading to go false, points target_link back at the real server, clicks download again, and expects the settings button to appear.